The game-flow managers, both the client and server base classes and the mode-specific ones, no longer build against the reworked shared enums. Their event references use the old nested `GameEvents.EGameEvents.X` form, and some use a separate `GameEvent.X` form. They also import `ELNONEX.RB.Enums` as if it were a namespace. The flow code needs to compile again and send and listen for exactly the same events in the same order as before. A flow change or a replay should behave as it does today; the goal is a working build, not new behaviour.

Today `BaseClientFlowManager` brings in `ELNONEX.RB.Enums` with a plain using directive. It then writes every event as `GameEvents.EGameEvents.Something`. That covers listening for `MainGame_ServerGameStepChanged` and `NetworkClient_SyncTime`, and sending the reset, replay and step-changed events from `OnCurStateChanged`. The other flow managers write events the same way, or as `GameEvent.X` in the coin-game managers. `ELNONEX.RB.Enums` is now a type that holds `EGameEvents`, `GameStep` and friends, not a namespace. So the old using fails, and so do the qualified names that went through it.

The least-churn fix is `using static ELNONEX.RB.Enums;`. That makes the nested types reachable directly, so each reference becomes plain `EGameEvents.X` and `GameStep` keeps working unqualified. The alternative is to write the full path everywhere, as in `Enums.EGameEvents.X`. That is noisier, and the static import matches how the rest of the codebase is moving.

In this file I only rewrite the event references. The order stays the same: the Preparing branch still sends `MainGame_GameReset` before `MainGame_ClearScoreIndicators`. The step-changed event still goes out last, after the step-specific events. The `DedicatedClient` check stays as it is.

The sibling files need the same treatment. That means both Bullet flow managers, `BaseServerFlowManager`, `CoinGameBaseServerFlowMgr` and `CoinGameT3ServerFlowManager`. In the coin-game ones the `GameEvent.X` references move over to `EGameEvents`. `BaseServerFlowManager` also has to compare against `NetworkDataManager.RoleType.Server` in place of `GameNetworkRole.Server`. I'll drop `RI.*` and similar usings that no longer resolve.

One edge case is name clashes. A static import can make `Vector3` ambiguous, so the T3 manager probably needs an alias to `UnityEngine.Vector3`. I still need to confirm every event name really exists on `EGameEvents`, including the misspelled `MainGame_GameStepChagned`.

A test should pin down that a client step change to Preparing raises GameReset, then ClearScoreIndicators, then the step-changed event with the new step. It should also check that a server broadcasts the step only in the Server role.